The client code mixes brace-less one-line `if` statements and single-line bodies with braced blocks. This makes the files inconsistent and easier to misread when editing. Bring these files in line with the team's style: every conditional body goes in braces on its own lines. Behaviour stays the same.

In the `ShowUnitsController` constructor, three guards are written on a single line with no braces. One adds a found unit to `_units` when `FindUnit` returns non-null. One returns early when `_units.Count` is 0. One calls `Spawn()` on a unit's animation when `GetAnimation()` is non-null. Other parts of the file already use braced blocks, and the same one-line pattern appears in `LogicProcessor`, `UseCardLogic` and the path class with single-line getter and method bodies. The goal is one convention across the codebase. It is not a fix.

I expand each guard into a braced block and keep the conditions and their order exactly as they are. That matters most for the early return, which must still sit before the `_camera` assignment. I considered also changing `GetAnimation()` to be called only once, but that changes call behaviour and is outside a pure formatting task. No test should change. The existing tests should pass unchanged, and a test run plus review of the changes is enough.